Folder browsing misbehaves around paging. Pressing forward on the last page still moves on and shows an empty page; with 20 entries it should stop at the page starting at entry 16. Going up to the parent folder (from the menu or the other "up" path) keeps the old page number, so the parent often shows a blank page instead of its first one. The multi-line folder path also keeps only the last folder.

The forward handler bails out only when `_darr.Count-1 <= var_pointer`. That compares the last index with the start of the current page, not the end of it. With 20 entries and pointer 16, 19 is not <= 16, so it advances to 32 and draws nothing. The right question is whether the next page would start past the last index, so I check `_darr.Count-1 < var_pointer + var_numbuttons`. With 20 entries, 0 still moves to 16, and 16 now stays. Both up-to-parent routines pop `_hist`, call `_getfd("0","0")` and then `_blimg(var_pointer)` without resetting the page index. One of them assigns `var_fpointer="0"`, which is the wrong variable, and the other resets nothing. I set `var_pointer="0"` in both, so the parent opens at its first page. The path builder in the loop over `var_temp` assigns `var_path="\r\n"+var_folder` on every pass, which throws away the earlier folders. It should append to `var_path` instead.

The tests should cover both fixes. The browse test needs a second forward press after reaching entry 16, and tapping cell 0 should still give file16.txt. The menu test needs a subfolder with 17 files: open it, page forward, go up through menu row 1, and assert the parent listing. Tapping cell 0 then proves the parent's first page is drawn.